CADConst carries two names for the same block, layout and table-name constants: a plain name and the same name with an "s" in front (for example sModelLayoutName and ModelLayoutName). Both resolve to the same value, so the duplicates only add confusion about which one to use. The constants should have one name each, and every caller, including the block tree listing in the face module, should use it.

The block tree code in this file uses the s-prefixed aliases in three places. It compares each block name against "[" plus sModelLayoutName to find where listing should stop, and CheckBlockEntity does the same check so that the indices stay aligned. It also compares the upper-cased name against sModelSpaceBlockName and sPaperSpaceBlockName to colour those nodes red. Each alias is declared in CADConst as equal to its plain counterpart, so moving these callers to ModelLayoutName, ModelSpaceBlockName and PaperSpaceBlockName changes no values and no behaviour. The stop condition has to use the same value in both methods, or the listing and CheckBlockEntity would drift apart. Because the two names hold identical values, that holds whichever of the two names each method uses.

Keeping the aliases and marking them obsolete would leave two names in place. I remove them instead, which means every caller elsewhere has to move over too: the converter, the DXF exporter, and any others a project-wide search turns up. sByBlockLineTypeName and sDefaultPaperLayoutName have no plain twin, so they stay as they are. The build is the main check. A test could confirm that the tree still stops at the "[Model]" block and still marks the model and paper space blocks red.